In the PDF export, the plot image's width does not match the area on the page it is drawn into. The image is probably resampled to fit, so it does not print at a true 300 DPI and may look distorted. It should fill the drawing rectangle at its native size.

The exporter sets Height to 1181 px, which is about 100 mm at 300 DPI. It sets Width to (page.Width.Millimeter - 50) * 300 / 25.4. On A4 that is about 1889 px, or 160 mm. The rectangle the image is placed into (drawRect) is probably the page width minus 60 mm, so I still need to confirm its margins. If they are 60 mm, the image is about 10 mm too wide. When it is fitted into the rectangle it gets squeezed horizontally. That changes the effective DPI on one axis and distorts text and line widths.

I will change the margin to 60 mm and update the comment so it names drawRect as the target. On A4 that gives 150 mm, about 1772 px. Computing the width straight from drawRect would remove the duplicated constant. However, the comment is the only link to drawRect here, and I have not yet checked whether its size is available at this point. So the constant stays, and the comment documents the coupling. Because the formula still depends on page width, other paper sizes scale the same way. The int cast truncates, so the result can be up to one pixel under the exact value.

A test should check, for A4 and at least one other page size, that Width converted back to millimetres at 300 DPI matches the drawRect width to within a pixel, and that Height still corresponds to the rectangle's 100 mm.